The test host currently brings up the Android side with its own hand-copied sequence: host setup, a new MainActivity, preference context, Forms init. A second test class repeats the same sequence. These copies can drift from how the example actually starts the app. Tests should start the process exactly as the app's real start does, with MyApplication and then MainActivity, in one shared place.

Right now the collection's Start takes a lock and, if Android.App.Application.Context is null, runs four steps itself. It calls AndroidHost.Setup with a fresh temp data folder, constructs a MainActivity directly, calls PreferenceUtil.setContext, and runs FormsPlatform.Init. AndroidServicesTests repeats the same block behind its own lock and flag. Neither copy creates MyApplication the way Android does, so tests may run against a process the real start never produces. Rather than patch each copy to add the application object, I'll delegate to DriveWizard.Example.Start.Run. I pass the same kind of fresh temp folder and a no-op callback, so this start only sets up the process. That lets me drop the Android.Host, Droid, Droid.Utils and Headless usings here.

The null-context guard under the lock stays, so it still runs once per test run. AndroidServicesTests should call AndroidHostCollection.Start instead of keeping its own copy. Once MainActivity starts from the launcher, the admin-mode message may appear once per resuming screen. The firmware-open test then has to answer every such dialog, not just one, until the native error id is empty. The StartTests summary should also say what Run now does.